In the RTN950A2 viewer config, choosing an outdoor unit from the ODU dropdown (XMC-3 ODU, XMC-3W ODU) does not show its description panel: no Chinese module description, no red "XMC-3 ODU：" / "XMC-3W ODU：" heading. Users should see each ODU's text panel like other modules.

The existing viewer tests drive built-in configs through a small script of clicks, waits and show commands, and check the dumped UI text. For the MA5671 they already confirm the product info panel and its feature bullets appear. For config_RTN950A2 there is no such check on the ODU entries, and opening XMC-3 or XMC-3W from the dropdown probably does not produce the expected panel contents. The fix most likely sits in the config data or the panel-building code in other files, which I still need to look at.

The test should walk the real user path: open dropdown:Button, pick ODU, pick the specific unit, wait, then show the unit's Panel/moduleDes:Image. It should do this for both units in one session, with a wait between them so the first panel settles before the second is opened. I want to pin the start of the XMC-3 description ("XMC-3 ODU是RTN 950A的室外单元") and both red name headings, so a panel filled with the wrong unit's text fails.